The chart-drawing code that builds the title/legend stack and the percent gauge no longer matches the reworked Scene2D drawing API. Scene2D is now used as a type whose nested members are imported statically, and its parameter and alignment names have changed. These call sites need to follow the current names so the project builds again. The drawings should look exactly as before: the same stacking with touching blocks, the same design-value line and pen, and the check value right-aligned beside its marker.

This file still calls Scene2D with the old vocabulary. AddBlockInsertStack is given width, orgPt and gap. AddLine gets its pen through overridePen. The check-value text is aligned with TextAlign.Right | TextAlign.VCenter. Across the other consumers, the API has been renamed. The alignment values are now simply Right, Left, Bottom and Center. Where the old alignment was RightMiddle, the new code uses Right, so a bare Right probably already means vertically centred. Under that reading, OR-ing in VCenter is redundant and may not compile at all. I still need to confirm that in the Scene2D definition.

The fix is to rename arguments at the call sites and leave the geometry alone. For the stack, the values carry over unchanged under the new names: rotate: 0, move: new Point(), margin: -0.001, with orientation still Vertical. The small negative margin keeps the behaviour the comment describes, where blocks touch so the text size can change without retuning positions. I should check that rotate is the right slot for the old zero width and that a zero really means no rotation, so nothing shifts. AddLine keeps the same pen object under the pen: name. In the check-value branches I drop VCenter and keep Right. The FontPattern with bold style and the computed colour stays as it is, and so do the positions at -0.17 and the fixed height of 13.26.

Other callers in this file that use renamed TextAlign members, shapes or named arguments still need a scan, as do any files I haven't touched yet. For testing, the file must build, and a rendered gauge and title stack should match earlier output. The check-value label should stay vertically centred on its marker height, which confirms that Right now carries the middle alignment.